When the level select screen is reopened, pending Facebook requests (a "send" life or an "askfor") are apparently no longer handled immediately. The test asserts on lives, deletions and the send-lives screen straight after reopening. It needs to keep checking these results once processing has run.

The test queues a "send" request from Carla, then toggles level select off and on. Right away it asserts that currentLives is 4 and that request "901" is in FacebookAccount.Deleted. It then queues an "askfor" from Dirk and asserts that sendLivesScreen is active and that the screen text contains "Dirk is lost!". These checks assume ToggleLevelSelect(true) handles requests synchronously. Request handling on reopen is probably becoming deferred, for example in a coroutine or after a delay. If so, the assertions would run before anything happens.

Rather than forcing synchronous processing back in the game code, I let simulated time pass with GameHost.Wait(0.2f) after each reopen. The test then reflects the deferred behaviour instead of fighting it. I still need to confirm that 0.2 seconds covers whatever delay the production code actually uses. The test should keep pinning down the lives count, the deleted request id, the active send-lives screen and the displayed text.